The reconnect logic drives its resend request and acknowledgement wait with bare numbers 11 and 12 on Send.Cmd. Its comments describe this as waiting for a "version reply", which does not match what actually happens. The reconnect handshake should read in terms of the named link commands, with accurate comments, so maintainers can follow and safely change it.

When a relink reaches RELNK_ACT_STEP_END, the code puts raw command 11 into stDev.Send.Cmd and moves to RELNK_ACT_STEP_RCV. RecvRelinkWait then waits for Send.Cmd to become 12 before resetting the step to RELNK_ACT_STEP_INI. Until then it retries every 500 ms, and after a limit it falls back to END to send the request again. The comments say 12 means the version reply arrived, but the exchange is really a data resend request and its acknowledgement. The magic numbers hide that, and they would silently drift if the command numbering changed. Other parts of the link code are also swapping hard-coded reply bytes for named LinkDef constants, so this file should follow the same style.

I'll write the command enum members DataReq and DataReqAck, cast to byte, instead of 11 and 12. I still need to check that those members really hold 11 and 12, so that the handshake's behaviour does not change. I'll rewrite the comments to describe the resend request and its acknowledgement. The retry and timeout paths stay as they are. A test should confirm that the END step queues the DataReq value and moves to RCV, and that RCV returns to INI only once Send.Cmd equals DataReqAck.